In the code that prunes stale children after a reply, the stack of node IDs still to visit is named `page`. That name does not say what the stack holds and makes the loop harder to follow. The loop should read clearly while behaving exactly as it does now.

The loop builds a lookup `below` from `list` keyed by `ParentID`, seeds a stack with `list[0].ID`, and walks down the tree. For each popped parent it takes the children already stored for that ID and removes any whose ID is not in `ids`. It then pushes that parent's children from the reply. The stack is called `page`, which suggests paging rather than a work list of parent IDs waiting to be visited. The name `parentIDs` fits, because each popped value is used as `parentID`.

I am only renaming the local, at its declaration, the `Count` check, the `Pop` and the `Push`. Traversal order, the `TryGetValue` check and the `Remove` calls stay as they are. Since the variable is local, nothing else in this method depends on its name. No new test is needed, but the existing pruning tests should still pass.